The version check at the start of SetUp in SharePointOneDriveReader is hard to follow because its locals have meaningless names: text, result, num and flag. A reader has to trace each one to find out that they hold the raw version header, the parsed version, the colon position and the "unsupported platform" decision. Please give these locals descriptive names so the check reads plainly. Behaviour must stay exactly as it is, including the header parsing, which platform and version pairs are rejected, the order of checks, and the exception messages apart from the interpolated values, which stay the same.

SetUp builds a OneDriveRestClient and fetches a header value from _configuration.SharePointOnPremiseTeamSiteUrlExport into a local called text. It tries Version.TryParse into result. If that fails and the string is not empty, it cuts the string at the first ':' using an index held in num, parses again, and throws SharePointExporterException with the offending string if the second parse also fails. A bool called flag is then set when result is non-null and either the major version is below 16 while the platform is SharePointToIEW or SPAgenticAI, or the major version is 15 while the platform is anything other than SharePointToSeamless. If flag is set, the method throws with a message that interpolates result and the platform. None of these names say what the value is, and the comments above the code already have to explain them.

The fix is a rename only: text becomes versionHeader, result becomes version, num becomes colonIndex, and flag becomes unsupported. I'm keeping the structure as it is. The separate bool followed by its own if could be folded into a single throw, and the long condition could be split up. But that kind of restructuring invites small logic slips in a condition with nested || and &&. Here I want the logic to be identical character for character, apart from the identifiers. The comment that mentions "result left null" needs to say "version" so it still matches the code. The later comment about ordering the version check before base setup stays as it is.

The edge cases stay as they are because only names change. A null or empty header skips the retry and leaves version null, so the platform check is skipped. A header like "16.0.0.1234:x" is trimmed to the part before the colon. A header with no colon that fails to parse still throws with the full string. The exception texts are unchanged because versionHeader and version hold the same values that text and result did. These locals are method-scoped, so nothing outside SetUp is affected. Nothing elsewhere in the project should need changes.

Tests, if any exist or get added, should pin down the observable behaviour across the rename. A valid 16.x header with any platform passes. A 15.x header throws for every platform except SharePointToSeamless. A 14.x header throws for SharePointToIEW and SPAgenticAI. A suffixed header parses after the cut. An unparseable header throws the "Invalid version number" message containing the trimmed string.